In the chat view's gallery-attachment handler, the stream taken from the picked media file sits in a local named "fs". The name says nothing about what it holds and makes the upload code harder to read. Give it a clear, descriptive name and leave the attach-and-send behaviour unchanged.

The handler gets the picked file's stream from file.GetStream() and stores it in a local called fs. It derives fileName and extension from file.Path, calls chat.LoadFile, passes fs to chatServices.SendDocument along with the hard-coded "image/jpg" MIME type, and disposes the file after the upload. "fs" reads like a FileStream or file-system abbreviation, which is misleading because GetStream returns a general stream. I am renaming it to "stream" at its declaration and its single use in the SendDocument call. That use is the only one in this block, though I should still check the rest of the method for others.

This is purely cosmetic. The fixed MIME type and the order of dispose and chat update stay exactly as they are. A test that checks SendDocument still receives the same stream, file name, extension and "image/jpg" would confirm nothing changed.